Two gameplay tests quietly patch the game to make their scenarios work. The break test raises the slash's (row 3001) break level to 1 for its duration, and the skill-upgrade test adds its own inherent skill 4001 to the player instead of using the one she starts with. So they pass whether or not the shipped data and the player's setup support these scenarios. The tests should exercise the real content: the slash as configured breaks the barrel and the crate, and the player's own inherent skill is the one being upgraded and shows in the in-game menu's skill list.

Right now the break test reads row 3001 through LBase.Get<EModelEvents>, saves its RangeParam5, sets it to 1, and restores it in a finally block. Everything it then checks (two slashes, barrel and crate gone, three 4007 drops, the barrel's IsDead and the crate's Tag of 0, no faults) is therefore about a break level the test chose itself. If the slash's configured level were wrong, the test would never notice. The upgrade test builds a new IMRoleSkillCast with SkillID 4001, IsInherentSkills set and CurrentUse 49, and appends it to SkillCastList. That hides whether the player actually starts with an inherent skill, and whether the game shows it.

For the break test I drop the override and the try/finally and run the same loop and assertions on the data as it is. The comment keeps row 3001 and its break level 1 so a reader knows what the data has to say. I still need to confirm that row 3001 in the loaded data really has break level 1. If it does not, the data has to change, not the test.

For the upgrade test I take the player's existing skill with SkillCastList.Single on IsInherentSkills. Single asserts by itself that there is exactly one inherent skill: none or two would fail at once. Then I check it the way a player would. Escape opens Page_PlayerInfo. Two presses of S and Return pick the third entry, which should open Page_Skill. Its list should show a SkillItem whose Name is skill_4001. I wait for each page with RunUntilShown and a bound of 10, and then back out with two Escapes, with short waits so the menu is closed before play resumes. Only after that do I set CurrentUse to 49. The menu visit stays out of the upgrade's counters, and everything after that (the sword at 199, Gold at 10) runs as before.

This matches the wider push in these tests to go through real input and data. The skill casts elsewhere are now done by keys rather than SkillBreak, and AddPlayerExp now actually grants experience. The tests should pin down that the configured slash breaks both items in exactly two slashes, that the player's sole inherent skill is 4001 and is listed in the skill page, and that the upgrade behaviour is unchanged once that real skill is used.